The private field in HeroStatController that holds the bar's full width is misspelled ("parentWidht"). Its name also suggests the parent's width, but it actually stores the parent width minus 20. This misleads anyone reading the bar-sizing code. Rename it so the name is spelled correctly and says what the value is. Behaviour must not change.

In Awake, HeroStatController reads the parent RectTransform's sizeDelta.x, subtracts 20, and stores the result in parentWidht. The comment there already calls this the full bar width. Later, where the bar is updated, the truncated value multiplies this field to set barT.sizeDelta.x. So the field is the bar's maximum width, not the parent's width. Besides the typo, anyone comparing it to the parent's real size would be off by 20 units. I'm renaming it to fullBarWidth to match the comment and how it is used, rather than just fixing the spelling to parentWidth, because that would keep the misleading meaning.

It is private, so only the two uses in this class need updating: the assignment in Awake and the sizeDelta calculation. The arithmetic stays exactly the same. No serialized data should be affected, because a private field without SerializeField isn't serialized by Unity. No test is needed beyond confirming the bar still scales the same way.